Many of our grid pages pass the page-size choices for the data grid with an explicit cast to an enumerable of ints in front of the array literal. The cast adds noise and reads as if it were needed. It should be removed everywhere. The grids must keep the same 5/10/20/30 page-size options.

Right now this page builds its grid in code. It sets "PageSizeOptions" through `AddAttribute` with `(IEnumerable<int>)new int[] { 5, 10, 20, 30 }`. As far as I can tell, the value goes through the object-typed `AddAttribute` overload either way. The cast therefore changes only the compile-time type. The runtime value is still the same `int[]`, and the component receives the same thing with or without it. Dropping the cast should be a pure readability change. Keeping it invites people to copy it and implies a constraint that probably doesn't exist.

The same line is repeated across many page components. Those include the checklist, PR/PO tracking, project, inventory, closure and change-control grids, plus more beyond those. I'll strip the cast in every one so the pattern stays consistent. I'll keep the sequence numbers, the values and the neighbouring attributes exactly as they are.

A quick check is enough to confirm nothing changed. Each grid should still render its page-size selector with 5, 10, 20 and 30, and paging should still work.